Three rules bugs in the hex chess engine need fixing. When a pawn can take en passant on both diagonals, it sometimes removes the wrong enemy pawn: the one beside the other diagonal instead of the one it passed. Castling is still allowed when an enemy pawn attacks an empty tile the king would cross. Undoing a capture brings the captured piece back without its earlier moved and starting-pawn state, so later rules that depend on that state go wrong. Each case should follow the rules, because games currently play and replay incorrectly.

Each tile stores one EnPassantIndex. When the move generator finds that a pawn qualifies for en passant on both sides, the second write replaces the first, and MovePiece removes whichever pawn was written last. If the player then takes on the other diagonal, the pawn that did not step past is removed. I don't want to change how the generator writes the index, because one slot per tile is the current model. Instead, MovePiece can detect the mismatch. When the source holds a pawn, WasEnPassant is set, the move leaves the source file, and the stored victim's file differs from the destination's file, the stored index points at the wrong pawn. In that case I search SourceTile.neighbors for an enemy pawn on the destination's file whose PieceWasPawnOnStartingTile and PieceHasMoved are both true. Those are probably the same conditions the generator uses to qualify a victim. I take the first such pawn and overwrite EnPassantIndex with it.

The correction has to happen before the Move is built. The Move copies EnPassantIndex, and undo uses it to put the eaten pawn back, so fixing the index afterwards would leave undo restoring the wrong tile.

For castling, the function that checks whether a tile is attacked calls GetAllSideAvailableMoves for the opposing side. For pawns it counts only targets that leave the pawn's own file. A pawn lists those diagonal targets only when something is there to capture, or for en passant. An empty tile the king would pass through therefore usually looks safe from pawns. Writing a separate pawn-attack routine would duplicate the geometry. Instead I place a King of kingSide on the tile while opposing moves are generated, so the pawns see a capture there. Afterwards I restore the original Piece and Side. That also covers a tile that already holds something. GetAllSideAvailableMoves still overwrites AvailableMoves on the board it is given, as it already does. Those lists are now computed against the temporary king, which I should keep in mind if anything reads them after this call. The comment saying pawn attacks on empty castling tiles are mostly not seen no longer holds and should go.

For undo, the Move records the source piece's flags but nothing about the captured piece. Undo restores the destination's Piece and Side, but its PieceHasMoved and PieceWasPawnOnStartingTile keep whatever the moving piece left. I add DestTilePieceHasMoved and DestTilePieceWasPawnOnStartingTile to Move. MovePiece fills them from DestTile, and undo writes them back next to the Side it already restores. For an empty destination these are just stale values, like the Side that undo already assigns there.

I'll fix the comment near the en passant generation so it says that MovePiece recovers the victim from the destination's file.

Tests should pin down each fix. For en passant, add a second black pawn on 34 with PieceHasMoved set, so the white pawn on 45 qualifies on both diagonals. After black steps 57 to 55 and white takes onto 56, 55 should be empty, 34 should still hold its pawn, and exactly one black piece should be dead. For castling, set up the white king on 30, a rook on 0 and a black pawn on 32 attacking the empty tile 21, and expect CanCastleWhiteQueen to be 0. For undo, after a capture of the queen on 46 is taken back, its flags should read false and false.